The bridge thunks that read 64-bit handles out of the argument buffer are hard to read. Some slots are read by plain indexing, like args[1]. Others, in the same call, are read through an explicit pointer cast and dereference, like *((long*)(args + 2)), even though args is already a long*. This makes it look as if those slots are reinterpreted when they are not, and it hides the places where a slot really is read as an int. I want the handle reads written in one uniform way so the real narrowing reads stand out. No behaviour should change.

Every thunk here takes `long* args`, and each slot is eight bytes. For an object or array argument the thunk takes the handle in a slot and passes it to `GCHandledObjects.GCHandleToObject` or `GCHandleToPinnedArrayObject`. Right now the same idea is written two ways. Slot 1 is usually `args[1]`. Slots 2, 3 and 4 are written as `*((long*)(args + n))`. Because `args` is already `long*`, the cast to `long*` does nothing, and the expression equals `args[n]`. The extra syntax only adds noise. It also makes handle reads look like the reads that really reinterpret a slot, such as `*((int*)(args + 1))` for indices and lengths.

The fix is to write every full-width handle read as `args[n]`. I do this in `SetIndexedPropertyValue`, `ArrayBinarySearchWithComparer`, `ArrayBinarySearchInRange`, `ArrayBinarySearchInRangeWithComparer`, `ArrayConstrainedCopy`, `ArrayCopyWithIndices`, `ArrayCreateInstanceWithBounds` and `ArraySortRangeWithComparer`. I leave the `*((int*)(args + n))` reads alone on purpose. They take the first four bytes of a slot as an Int32, which is a real narrowing. Writing them as `(int)args[n]` would likely match on a little-endian target, but it is a different expression, and it is not the point of this cleanup. I also leave `*args` for slot 0 as it is in this file, because it is already a plain read of the first element.

I keep the change to this one idea. The companion files apply the same rewrite to their own thunks: `*(((long*)args))` becomes `args[0]`, and `(Int64)(*(Int64*)args)` becomes `args[0]`. One of those files also drops a redundant `(object)` cast before an interface cast, which is the same kind of noise removal. In this file I don't touch anything beyond the handle reads. The slot-order comments stay as they are and still describe the same layout.

For edge cases, the only thing to check is that each rewritten index matches the old pointer offset exactly. `args + 2` has to become `args[2]`, `args + 3` has to become `args[3]`, and `args + 4` has to become `args[4]`. An off-by-one would silently pass the wrong handle, for example a length where a comparer is expected. That would surface as an invalid cast or a bad handle lookup, not a compile error.

Pointer indexing and pointer arithmetic followed by a dereference should mean the same thing in C#, so the thunks should read exactly the same slots as before. The `ObjectToGCHandle` wrapping of return values and the `return -1` for void calls don't change. Other thunks in the project that still use the cast-and-dereference form for `long` slots probably deserve the same treatment, but that needs a look file by file.

A test should call a few of these thunks through a real argument buffer and confirm the results are unchanged. For `ArrayBinarySearchInRangeWithComparer`, it should fill slots 0 through 4 with an array handle, an int start, an int length, a value handle and a comparer handle, and check the returned index. For `ArrayConstrainedCopy` and `ArrayCopyWithIndices`, it should check that the destination in slot 2 gets the copied elements at the given offset. For `ArrayCreateInstanceWithBounds`, lengths {3} with bounds {1} should give an array whose lower bound is 1, as the existing comment says.